When a capture holds fewer than 10 RP/1 packets, this power-transfer timing check marks the result Not Tested but then keeps measuring intervals, and its pass/fail verdict overwrites the Not Tested status. Such short captures should end as Not Tested with no verdict, so reports don't claim a pass or fail from too little data.

Right now, when firstRP1QIMsgs.Count is below 10, the branch calls oTestResult.UpdateTestResult with TR_Not_Tested, maps the index of the first RP/1 packet and the timing from the first to the last RP/1 packet, and sets rp1tempcount to the actual count. It then falls through to the interval measurement. The pass/fail logic after that replaces the Not Tested status, and that is the bug. The existing comment even admits this overwrite happens.

The smallest fix is to end validation inside that branch. I'll register the result with testobj.AddTest(oTestResult) so Not Tested still shows up in the report, then return isvalidated. I could instead guard the later pass/fail assignments, but that spreads the condition across several places. An early return keeps it in one spot. Once this is in place, rp1tempcount isn't used on this path anymore. I'll leave it alone for now. I also need to confirm that isvalidated holds the right value at this point, and that AddTest isn't called twice on this path. I'll update the comment to match. A test should feed in 9 RP/1 packets and assert that the result stays Not Tested and is added exactly once. A second test with exactly 10 packets should still reach a pass/fail verdict.